The post count label shows the wrong magnitude and garbled numbers. A thousand posts is not shown as "K", a million is labelled "K", and a billion is labelled "M". The decimals come from cutting digits out of a formatted string, so they can be wrong and can change with the user's locale. Counts should read like "1.23 K posts" or "4.5 M posts": the correct suffix, at most two decimals, and a decimal point in every locale.

The setter picks the suffix one magnitude too high. It only says "B" from 10^12, "M" from 10^9 and "K" from 10^6. Below 10^6 it divides by 1000, so a count of 500 comes out as a fraction of a thousand with a bare "posts" label. ConvertFormat then works on text: the setter has already formatted the scaled value times 100 with "{0:0}", and ConvertFormat drops the last two characters and checks them for ',' or '.'. It parses those two dropped characters and divides the result by offset, which is 2 at every call site, so it halves the decimal digits. Finally it glues the parts back together around a '.'. The output depends on how the culture formats numbers and is simply wrong arithmetic. Patching the string handling would keep it fragile.

I'll fix it with arithmetic instead. The thresholds become 10^9, 10^6 and 10^3 for B, M and K. ConvertFormat takes the value and its unit, truncates to two decimals with Math.Floor(value * 100 / unit) / 100, and formats with CultureInfo.InvariantCulture. That needs System.Globalization imported, which I still have to confirm. Truncating rather than rounding means 999,999 shows "999.99 K" and never a rounded-up "1000 K". Whole numbers print without decimals, and trailing zeros are dropped, so 1,500 shows "1.5 K". Tests should pin 999 → "999 posts", 1000 → "1 K posts", 1999 → "1.99 K posts", 1,234,567 → "1.23 M posts", and a comma-decimal culture still giving a point.